In the "theo dõi giá trị" (value tracking) dialog, the user combo is empty, so nobody can be picked. When validation fails, the error box takes its caption from the input list's Title. If the dialog is opened to edit a single record, there is no list, so the error path itself breaks. The user list should fill from the record's own connection whenever the caller supplies none, and validation errors should display in every mode.

Right now PrepareControls does nothing beyond returning True, so cboNguoiDung never gets any entries. In the validation routine, the ErrorHandler label passes Col.Title to MessageBox.Show. When the form is opened for a single record rather than in input mode, Col is probably never set, so reading it there would fail while reporting the real error. I'm switching the caption to mObject.Title, the same title the PrepareControls catch block already uses.

When mvarColNguoiDung is Nothing, I'll create a PRINOVO.BSColNguoiDung and copy DBWork and DataIOMethod from mvarObjCurrent, so the list is read over the connection the record already uses. Then I call LoadAll and ShowToComboBox(cboNguoiDung). If the caller has already provided a collection, I keep it and skip the reload. The sibling dialogs, frmDiscountGuest and frmThoiGianTruyNhap, fill their user combos from a list they always load themselves.

PrepareControls has to run after mvarObjCurrent is assigned, otherwise DBWork is unavailable. That ordering still needs a look. The combo's selection-change handler also needs checking: filling or clearing the list can leave SelectedItem as Nothing, and that should not overwrite the record's user.

A stale comment gives the wrong button positions for when cmdNone is hidden, so I'll update it to 375 and 460.

Tests should confirm two things. First, the combo fills in edit mode when no list is passed. Second, an invalid field produces an error box captioned with the record's Title instead of an exception.